A few identifiers in the schedule and settings pages are misspelled: the schedule page's week parameter is "dataMyshcedule", and the settings page's group field is "_dataStundetGroups". They make the code harder to read and search. They should be spelled correctly ("dataMySchedule", "_dataStudentGroups") everywhere they are used, with no change in behavior.

In the schedule page, GetDataSchedule takes a DataWeek named dataMyshcedule. It checks that value for null or an empty data array, then passes it to ConvertDataSchedule, whose own parameter has the same misspelling and is looped over. Nothing is wrong at runtime; the issue is only the misspelled name. Searching for "schedule" misses it, and the settings page has the same kind of typo in _dataStundetGroups. Both names are private: one is a method parameter, the other a private field. So renaming them can't affect any caller outside these classes. C# callers here pass arguments by position, so renaming the parameter needs no call-site changes. I'm doing a straight rename and not restructuring the methods, so this stays purely cosmetic.

The edge cases to watch are the places I might miss. In the schedule page, that means the null/empty check, the ConvertDataSchedule call inside the GroupBy pipeline, and the foreach over .data. In settings, it means the deserialize assignment, the Length > 1 check, the picker population loop, and the save loop. Any missed spot fails to compile, so a clean build is the real check. No new test is needed beyond confirming unchanged behavior: an empty or null week still shows NoData and clears OVER, and settings still fills the picker only with two or more groups. Other misspellings elsewhere in the project probably deserve a look too.